CtrlListView has several places that hold a value in a local variable only to pass it on to the next line: the warning message box shown when loading list items fails, the ItemCountChanged notification, the focus notification in this_Enter, and the empty item returned during batch selection. These temporaries add noise without clarity. The wanted outcome is tidier code that reads more directly while behaving exactly as it does today.

Right now the catch block that logs "Loading ListView items" builds locals for the sender (a cast of this to IWin32Window), the text, the caption, the icon and the buttons, and then calls PELDEBEXMessageBox.Show with them. The ItemCountChanged path creates an ItemCountChangedEventArgs in a local and then invokes. this_Enter copies SelectedEntities into a local before raising PanelReceiveFocus. ListView_RetrieveVirtualItem creates an empty ListViewItem in a local and assigns it to e.Item while m_SelectingItemsInBatch is true. Each local is used exactly once, right away, so I can pass the expression inline; only the two null-conditional invokes change when their argument is evaluated. SelectedEntities is now read only when PanelReceiveFocus has a handler, because the null-conditional invoke skips its arguments otherwise. The event args are now built only when ItemCountChanged has a handler, because the null-conditional invoke now sits on the line that builds them and skips evaluating its arguments otherwise.

The one thing to check is the message box: passing this rather than the explicit IWin32Window cast has to pick the same Show overload. It probably does, because a Control already implements IWin32Window, but I want the compiler to confirm that no other overload wins. Other files get similar light cleanups, like dropping an unused rectangle local and a redundant null cast, and none of them change behaviour. No new test is needed. Existing checks should still see the same warning text and caption, the same item count passed to the event, and an empty item during batch selection.